When a transient coupling analysis has its step size and end time entered in different time units, the end-time check compares the raw numbers and ignores the units. For example, a 250 ms step against a 1.5 s end time, or a 0.9 s step against a 500 ms end time, is judged wrongly. The validation and its error message should compare both values in one consistent unit, so users get correct errors whatever units they type.

The analysis-settings rule reads `StepSize.Value` and `EndTime.Value` directly. That gives the number as entered, in whatever unit the user chose. The tolerance, the end-time versus start-plus-step comparison and the checks against the participants' initial and last times all mix those raw numbers. A 250 [ms] step next to a 1.5 [s] end time becomes "1.5 < 250" and raises a false error. A 0.9 [s] step against 500 [ms] is let through. The fix is to convert both quantities to seconds with `GetConvertedValue("s")` before any arithmetic. I take the local `endTime` once and reuse it in the initial-time and last-time checks so those also compare seconds. I don't normalise the stored values, because the user's chosen units should be kept. The error message should report the converted step and the computed `startTimePlusStep`, not re-add raw values. The participants' `initialTime`/`lastTime` quantities are still read via `.Value`, so it needs a look whether they are always in seconds.

The test should set a 250 ms step with a 1.5 s end time and expect no errors. It should then set a 0.9 s step with a 500 ms end time and expect exactly the EndTime error naming step size 0.9 and 0.9 as the sum. Other tests that run an update with a 250 ms step probably now pass validation and proceed to a real coupled run, so they may need participants and transfers set up.